The director can command enemies and fly freely, but cannot take direct control of a single monster. A director should be able to possess an enemy with a key and drive it. The possessed enemy has to stay under the director's control and not be taken back by the game's normal ownership handoff.

The Harmony setup in this file patches EnemyAI.Update. There is a prefix, and the postfix PostfixEnemyUpdateOrders calls EnemyCommandManager.ApplyToEnemy. The director input loop runs HandleFreeFly every frame. For possession, the per-enemy hook belongs in the same Update postfix, after the command orders, so that PossessionManager.ApplyToEnemy runs last and its control is not overwritten that frame. The input loop needs a PossessKey binding, and it should call PossessionManager.UpdateDirector in place of free-fly while possessing.

The harder part is ownership. EnemyAI.ChangeOwnershipOfEnemy moves the enemy to whichever client the AI prefers. That would pull a possessed monster away from the director. I add a boolean prefix that asks PossessionManager.AllowOwnershipChange whether the new owner is acceptable, and skips the original when it is not. Patching that one method probably avoids a fight with each AI's own targeting logic.

In ServerRelease, the host should no longer clear IsPossessing itself. It should rely on the broadcast, so a host director also gets the leave message. A test should confirm three things: ownership stays with the director while possessing, it changes normally after release, and free-fly resumes.